The test server cannot yet drive two features of the app. The first is airtime advances. A subscriber should be able to take one advance, but only after accepting the terms. The server should record what is owed. The advance should then show in the advance history for a chosen date range, and a second advance should be refused while one is outstanding. The second is number protection. Its setting should show its current state, and a change to it should still be there when the screen is reopened. Both flows need end-to-end coverage. The shared command-centre setup also fails now and then on a slow machine, and it should stop doing that.

The command-centre helper logs Sipho in and taps the second tab. It then waits once with DashboardTests.Until for the requested button before tapping it. The products behind that tab load in the background, so on a loaded machine one wait can end before the button appears. The tap then misses and the whole test fails for a reason unrelated to what it checks. I don't want to touch the shared Until timeout for every caller. Instead I'll wrap the wait in a small loop: check phone.Screen for the button, and call Until only while it is absent, at most three times. If the button is already there, no wait happens at all. This probably relies on Until returning rather than throwing when it times out, which I still need to confirm.

The advance flow needs server support, and that lives in other files. The fake server has to offer advance options, and the test waits for "R10" among them. It must reject a purchase when advance_terms is unchecked, with the message "You need to accept the Terms and Conditions". On success it should log a console line for 0731112222 with an ADV-prefixed id, saying "10.00 airtime, owed R11.00". The history query has to honour the start and end dates, and the owed amount appears as "11". Once an advance is outstanding, the option list should come back empty, so the app shows its GenericModalPopup with "No Airtime options loaded". That is how I express the refusal, rather than through a separate error path.

For protection, reached through manageLabelButton and the seventh command-centre item, the server must report the flag as on at first. It must keep the change when protection_enabled is tapped. Reopening the screen has to read that state back from the server, not from anything the app keeps.

The tests should pin the terms guard before success, the owed amount including the fee, the history row inside a window from seven days back to today, and the refusal of a second advance. For protection they should check the default state and that the change survives a round trip. Each test creates its own PrirodexServer, so nothing carries over between them.